Merging the extra favourite characters and stories from the lobby JSON into the player's favourites does not work. Entries that are not yet favourites are not added, and the first extra entry and first existing favourite are ignored. Every new extra item should be added exactly once, and existing favourites should never be duplicated.

In LobbyData, two blocks merge extra IDs into a favourites list. Extra characters come from json["asp"] into FavoriteCharacters, and extra stories come from another array into FavoriteStories. Each block walks the extras and compares each one against the current favourites. Both loops start at index 1, so element 0 is never looked at on either side. On top of that, alreadyFavorite starts as true. The code that follows probably adds the ID only when the flag is still false, so as things stand nothing is ever added.

The fix is to start both loops at 0 and start alreadyFavorite at false. A match in the inner loop then sets it to true, which I still need to confirm in the lines after the comparison. The two blocks are copies of each other, so I change both the same way. Tests should cover these cases: an empty favourites list takes in every extra, including the first one; an extra equal to favourite 0 is not added twice; and an empty extras array changes nothing.